The booking/department_list endpoint's test only checks that the call reports success. It never checks that the endpoint actually returns the hospital's departments. A list that comes back empty or wrong would still pass. The test should check real content so a regression gets caught.

Right now GetDepartmentListAnswers calls booking/department_list for the seeded hospital and asserts only that "success" is true. That says nothing about whether the department list has anything in it. The operation probably calls GetDepartmentListForAPI with "N" as the department group, so a department whose DPC_GROUP is something else would be filtered out. If the seed data leaves the group unset, the list may be empty even when the call succeeds. I still need to check that the operation really passes "N".

Rather than change Setup, which other tests share, I'll set DPC_GROUP = 'N' on the hospital's "GM" department inside this one test, then call the endpoint. The test should assert that data.departmentList[0].departmentCode equals hospital & "GM". I'll rename the test to describe that behaviour. I'm asserting on index 0 only, so d1/d2 ordering under "asc" doesn't matter as long as GM is the only department in the group.